Game-state reporting to MainApp is inconsistent. Some screens refer to a state type that does not line up with what other callers use, and the hall value sometimes appears as a bare number. Entering a game, leaving it, and jumping from a game to the challenge room list should all report the in-game and hall states through one agreed set of values. The hall must keep the value callers already rely on.

In GameWindow, three paths call MainApp.Instance.SetGameState. Showing the window passes GameState.GAME_STATE_GAMING. Leaving the game passes GameState.GAME_STATE_HALL, and so does the path that leaves, requests the challenge area's rooms and switches to HallSunWin.Challenge. LackOfCoin uses GameState.hall for the same purpose, and the hall sub-state callers are spread over four or five different enums. There is no single source for these numbers.

I'll move every caller onto one static class of int constants, GAME_STATE: 0 for init, 1 for hall, 2 for in-game. Here that means GAME_STATE_GAMESENCE when the window becomes visible and GAME_STATE_HALL on both leave paths. The odd spelling is unclear, but I'll keep it so every caller uses the same name. I'm using int constants rather than another enum for three reasons. Other callers still pass the literal 1 for the hall. WinType builds its values from these constants, and RoomList must stay clear of the in-game value. Those values are also handed to SetGameState. That parameter is probably an int, but I still need to check it.

The hall sub-state callers change in the same sweep to one HallSubState class. Its values avoid the literals that other code passes, except SETTING, which is 8 because the settings window passes 8 itself. A test should check that showing the window sets state 2, and that both leave paths set state 1.